In restore mode, the controller still treats the left device panel as the source. It never notices the backup that the restore engine opens, so the transfer can't tell when the source is ready or has failed. The backup should act as the source in restore mode.

Today, when the mode is set, the controller puts TLI.I into both sourceSlot and destinationSlot and then calls AssignDevices. The source slot is never replaced, so in restore mode its DeviceChanged, Connected and Disconnected events still come from leftPanel and not from the backup the restore engine opens. The engine now implements HGI: its DeviceChanged, Connected and Disconnected events map onto its connect-device, initialize-success and initialize-fail events, and its Status is AB once DeviceInfo is set. So I can choose the source by mode, transferEngine for kTransMode_Restore and leftPanel otherwise. When it differs from the current sourceSlot, I detach events, swap the slot and reattach. I do this before AssignDevices so the chosen slot is the one that receives a device.

Swapping the slot means detach and attach have to be symmetric. DetachSlotEvents now also unhooks contentSelection.StateChanged, and I need to check that AttachSlotEvents hooks it back up so it isn't lost or doubled. The identity check avoids a needless re-subscribe when the mode is set again to the same source. A test should switch from backup mode to restore mode and back. Each time, only the current source's Connected should call OnSourceLoaded, and OnContentChanged should fire exactly once per state change.